The map-writing code in this namespace is built against an older HsbMap API. It uses old MapType values, old UnitType values and optional arguments such as keepOptional that the current collections library no longer provides. The code fails to compile against that library. It should build again, and the maps it writes should keep the same keys and content.

In this file, ToMap creates its map with MapType.None. It writes each entity under the repeated key "Han" as a handle path, passing keepOptional: true. It also imports hsbCollections and lordaLio.Common. The current library seems to have one object map type, which the sibling classes now use as MapType.Object. Add no longer takes keepOptional, and one other file drops forceList in the same way. So I switch the constructor to MapType.Object, drop the keepOptional argument, and remove the two usings that are probably no longer needed.

I don't add an overload or shim to keep the old signature. All the callers are moving to the new API together. I still need to check that plain Add with a repeated key like "Han" keeps every entry in order and does not overwrite the earlier ones, because that is what the comment promises. A test should write a collection with several entities and check that there is one "Han" entry per entity, in collection order. It should also check that Number and ptOrg are still written.